Every time the transcription preview is refreshed, another LoadCompleted handler gets attached to the browser and is never removed. Each handler runs on every later page load, even after it has done its work. Over a long session these handlers pile up. Only one template injection should happen per refresh, and no leftover handlers should remain on the browser.

Right now each refresh attaches a lambda to this.browser.LoadCompleted. It captures a local `loaded` flag and returns early after its first run. That keeps the script from being injected twice by the same handler. But the handler stays subscribed for the life of the browser, so after N refreshes every load calls N handlers, and N−1 of them just check a flag and return. Each one also keeps its closure, and `this`, alive.

I'll store the lambda in a typed LoadCompletedEventHandler variable. I declare it as null first so the body can refer to itself. As its first step the handler unsubscribes. This keeps the one-shot behaviour, because it runs on the first load that completes after the call, but it no longer needs a flag and it frees itself. Subscribing after the lambda is defined is fine, because that still happens before the navigation is started. One edge case needs a look: if a refresh starts while an earlier load is still pending, two handlers can still both fire on the same completion, just as they can today. A test should refresh several times and then check that one load triggers exactly one injection, and that later loads trigger none.